When an Excel-imported estimate is validated, the amount check for the two extra unit-price columns is wrong, and valid rows get rejected. For a line item, the product of Tanka1Su and Tanka1Tanka is compared against the unit price itself. The same happens for the second price. For detail rows under a work type, all three computed products are compared against the single Kingaku. The validation should compare each computed product (quantity × price) with the amount column that belongs to that price. Correct sheets should pass, and only real mismatches should fail the check.

In this view's validation code, each row gets three rounded products. Suryo × Tanka goes through CommonUtility.EffectiveDigit with the SHOSU_SHORI_KBN rounding type from selectedExcelTorikomiSetei. So does Tanka1Su × Tanka1Tanka, and so does Tanka2Su × Tanka2Tanka. The first product is correctly checked against Kingaku. In the top-level check, though, the second and third products are compared with Tanka1Tanka and Tanka2Tanka. That is the multiplier, not the result, so the check only passes when the quantity happens to make the product equal the price. In the loop over itemsOfKosyu, the second and third products are compared with detail.Kingaku. That only passes when all three amounts coincide. Either way, ordinary correct data returns false.

The cause is that each price pair has its own amount field, Tanka1Kg and Tanka2Kg, and the comparisons point at the wrong field. The fix is to compare intKingaku2 and totalAmountDetailNai with Tanka1Kg ?? 0, and intKingaku3 and totalAmountDetailFuku with Tanka2Kg ?? 0. The Kingaku comparison stays as it is. I am not changing how the products are computed or rounded. Keeping the same EffectiveDigit call and the same ?? 0 defaults means a missing amount still counts as zero, which matches the product when the quantity or price is empty. The comment above the detail loop says each line is compared "only with its own Kingaku". It should now say "its own amounts", because there are three targets.

Edge cases: a row with no secondary prices should still pass, since 0 == 0. A row whose Tanka1Kg was rounded differently from the configured rounding type will now fail. That is the intended strictness. I should check whether the importer fills Tanka1Kg and Tanka2Kg from the sheet, and that they are decimal? like Kingaku. The code suggests they are, but the mapping needs a look.

Tests should cover both paths, the top-level uchiwake and the detail loop. A row with Tanka1Su = 2, Tanka1Tanka = 150 and Tanka1Kg = 300 should pass, and one with Tanka1Kg = 299 should fail. The same goes for the second price pair. There should also be a case where Kingaku differs from Tanka1Kg yet the row is valid. The old code would have rejected that case.